Two scoring rules in the converters have no regression tests. The first is the 2015 FISTS Ladder rule that a contact starting just before a Sunday session but ending inside it counts in that session. The second is the Three Hour Sprint rule that a member counts only once in the period even when worked under two different callsigns. I want tests that fix both behaviours, so later refactoring of session matching or duplicate detection cannot quietly change how entries are scored.

The converter tests already cover duplicate handling within a session, but not these two edge cases. For the Ladder I use March 2015, where the second Sunday is the 8th and the fourth is the 22nd. I log one contact on the 8th at 18:10 and move the second to 13:58 on the 22nd with the Move helper. The 5 is probably a duration in minutes, which would put the end inside the 14:00 session. The Ladder converter is called directly through LadderConverter.Create(2015). If session matching looked only at start times, the second contact would fall before the session and be dropped. So the test asserts that both contacts end up in the QSO list. I still need to check which timestamp the converter actually compares against session bounds, to be sure the test exercises the end-time path and not some looser window.

For the Three Hour Sprint, duplicates are keyed per operator, not per callsign. I log G3AAA, M0AAA and F5CCC at ten minutes into the first session. The first two rows get the same COL_FISTS number, 1234. The expected result keeps G3AAA and F5CCC in order and drops M0AAA. The reporter must also contain the exact message "M0AAA: QSO ignored: Only one QSO with an operator".

I pin both the scored list and the message text, because the message is what the entrant sees. Both tests use the existing Log, Move, Reporter and Convert helpers, so nothing outside the test class should need to change.